In GButton, the hold-repeat timer and the vertical text alignment setting are reached through opaque alias names (TmpU4wMQRR, MxYx4RSESP) that say nothing about what they are. The code should use the real, readable field names, so that press/release and alignment logic are easy to follow and maintain.

Today the press/release handler reads and writes the repeat timer through TmpU4wMQRR, a ref-returning property that simply forwards to _timer. On release it disposes the timer and clears it. On press it disposes any existing timer, then creates a new one on OnRefreshTick and sets it to fire first at 300 ms and then every 300 ms. In the same way, MxYx4RSESP forwards to textVerticalAlign. The names are unclear, and they hide the fact that these are plain fields. I want to point every use at the backing fields directly and drop those two aliases from the partial class that defines them.

The refreshTimer and tempResource aliases also point at _timer. I am leaving them for now, because they probably still have callers. Removing them can be a separate step. TextVerticalAlign's getter and setter, the property-changing and property-changed wiring, ApplyVerticalContentAlignment, and the options setup all have to switch to textVerticalAlign too, or the build breaks. The behaviour should stay exactly the same. Tests should check that a press starts a repeating timer, that a second press does not leave two timers firing, that release stops the repeats, and that vertical alignment indexes 0, 1 and 2 still map to Top, Center and Bottom.